The private event-handler fields in the video capture class have names that do not match what they do. startedHandler backs device-lost notifications, connectedHandler backs the WPF frame event, and so on. This makes the wiring easy to misread and easy to break. Each backing field should be named for the event it actually serves, with no change in behavior.

Right now the fields look like they come from a generic lifecycle set: started, stopped, paused, resumed, completed, connected, disconnected. In practice each one is reused for something else. startedHandler is subscribed to FEventWorker.OnDeviceLost. connectedHandler backs OnWPFFrame and is invoked after CopyFrameMemory writes into WPFMap. completedHandler backs OnWPFRendererReady. resumedHandler fires before the main screen settings are filled in. stoppedHandler fires at the start of Start. pausedHandler fires at the end of stop. disconnectedHandler fires only for the DIBitmap renderer. Anyone reading the subscribe and unsubscribe sites has to trace each one. A mismatched rename in one place would silently attach one delegate and detach another.

I'm renaming each field to match its role. The risk is in the ordering. The old stoppedHandler becomes startingHandler, and the old pausedHandler takes over the name stoppedHandler. Every use has to be updated together, or the Start and Stop handlers swap. The += and -= on OnDeviceLost must both use deviceLostHandler. The OnWPFFrame invocation in this file changes with them. A test should check that each public or internal event still fires at the same point, especially on device lost, on a WPF frame, and on Start versus Stop.